The PVE loading preview is meant to rotate prefabs once per fade interval. Today it changes on the first run, but once the first fade time has passed it switches on every later run, so the preview flickers. Each change should wait a full fade interval.

WCGMonoTaskShowPVELoadPrefab shows a prefab immediately on its first run. On later runs it compares Time.realtimeSinceStartup minus _m_fStartTime against _m_fFadeTime and calls chgPrefabShow when the difference is at least the fade time. Nothing resets _m_fStartTime after a change, so it stays at the first run's timestamp. Once the threshold is crossed it stays crossed, and every tick after that swaps the prefab. The doc comment describes this same behaviour, measuring from the first run.

The fix is to restamp _m_fStartTime with the current real time just before calling chgPrefabShow, so each interval counts from the last change. I reset to "now" rather than adding _m_fFadeTime to the old stamp. That avoids a burst of catch-up swaps after a long stall. The cost is that intervals drift a little later each time. I'll also update the summary comment to say "since the last change". A test should fake the clock and assert one swap per fade interval, not one swap per tick once the interval has passed.